The LogData script has a method called logFile2s, a name that says nothing about what it logs. It lists the files in the application's data folder. Give it a name that says so, so readers can tell it apart from logFiles without opening the body. Its behavior should not change.

LogData calls two logging helpers from Awake and again from a later branch further down the file. The first is logFiles. The second, logFile2s, prints a banner and then gets its file list from Directory.GetFiles on Application.dataPath. The "2s" suffix is unclear and hides the one thing that sets it apart, which is that it reads the application data directory. I'll rename it to logApplicationDataFiles so the name matches what it does. I'm not merging it into logFiles or giving it a path parameter, because that would change behavior, and this is only meant to improve readability.

The method is private by default and there are exactly two call sites, both in this class: Awake and the later branch. Both need updating. Something outside the class might still call it by name, for example through SendMessage or an Invoke string, so that needs a quick search before I rename. I'm leaving the banner text "log files2" as it is, so the output looks the same and nothing matching on that text breaks. No test is needed beyond checking that the project still compiles and the same log lines appear.